When the test harness starts the program, the test host's own command-line arguments reach it as though they were a record name. The program then cannot find that record and shows a "nicht finden" message, which every test has to dismiss. Tests should start the program with an empty command line by default. They should also be able to pass a specific record name or file when they want to. Answers queued for dialogs by one test should not carry over into the next.

Today the harness's Main() helper shows Form1 when it is not yet visible. The program then reads its command line from the process, and that command line belongs to the test host. CalendarTests works around this with an Answer(Of Form92) that closes the "nicht finden" message. The cause is that NORMETO.Grund.UserCommand gets filled from the real arguments. The splash screen Form6 puts the command line in place before the database opens. So I will add a public CommandLine field on Harness, empty by default. Main() copies it into a local and clears it at once, so it applies to one start only. It then hooks Form6.Load to set Grund.UserCommand to that value. Hooking the load lets the program's own assignment run first and be overwritten before it is used. Probably that assignment happens earlier than Load, which still needs a look.

Once this is in, the Form92 workaround in CalendarTests goes away. Cleanup should also clear Answers under its SyncLock, the way it clears Unanswered, so no stale dialog answer leaks between tests. A test should confirm that a plain Main() raises no "not found" dialog, and that a CommandLine naming a record opens it.